Connections between blocks in the workflow editor carry a kind stored as a bare number from 1 to 4. The same numbers are written and compared in many places: where connections are created, where arrows are redrawn after a block moves, where the program walks the chain, and where links are undone when a loop or action block is removed. Nothing in the code says what each number means except scattered comments, and a wrong number compiles without complaint. The connection kind should be a named, checked value everywhere, and editor behaviour must stay exactly as it is.

In this file, removing a loop item or an action block detaches it from its neighbours. For a LoopItemVerLabView with Item_Be_Connected set, I read its _connect_from connector. Type 3 means the parent is another LoopItemVerLabView, so I reset its _connect_to to a fresh Connector and clear Item_Connected. Type 2 means the parent is an ActionRectangle, which gets the same reset. The outgoing side mirrors this: type 3 leads to a child loop, type 4 to a child ActionRectangle, and each has its _connect_from and Item_Be_Connected cleared. For an action block, incoming type 4 comes from a loop and type 1 from another ActionRectangle. Outgoing type 2 goes to a loop and type 1 to an ActionRectangle. A later section repeats the loop handling for another item.

The trouble is that 1 to 4 only mean something through comments in other files: 1 for action to action, 2 for action to loop, 3 for loop to loop, 4 for loop to action. Every `as` cast in these branches depends on the number being right. A cast to the wrong type quietly yields null, and the crash appears later, away from the actual mistake. The same numbers also appear where connectors are built, in the traversal loops that choose between action and loop handling, and in the long arrow-redraw code. A typo in any of those places would compile without complaint.

I will give Connector a nested enum, linkType, and change ConnectionType to that type. The members are to_child_item_direct, to_LoopEnd_key, direct_to_Loop and from_LoopEndItem_direct, matching 1, 2, 3 and 4. I could use named integer constants instead, which would be a smaller change. But the property would still accept any int, and any literal I miss would keep compiling. Changing the property type makes the compiler reject every remaining comparison or assignment with a nonzero integer, so it points me to each place that still needs converting. That matters more than usual here, because the uses are spread over several large files.

I will keep the numeric values the same as today, set explicitly on the enum members. If anything casts ConnectionType to an int, logs it or saves it, it will probably still work, although I still need to check whether such code exists. The reset paths matter too. They assign a plain new Connector(), and a fresh enum property defaults to 0, which matches no member. None of the checks here compare against 0, so detached connectors still fall through every branch, as they do now. I need to check whether anything else reads the type of an empty connector.

Apart from this file, the same substitution has to reach the connector construction in the build code, the two traversal loops, and the redraw handlers keyed on _Item_Connected_From and _Item_Connected_To. The comments there describe types by number. They can stay for now, but they will be easier to follow if they refer to the member names. After the switch I will search for `ConnectionType ==` and `ConnectionType =` to make sure no integer use is left.

Tests should pin down that behaviour is unchanged. Deleting a loop linked from an action block and to another loop should leave both neighbours with a fresh connector and their flags cleared. Deleting an action block between two loops should do the same. Moving a block should still redraw arrows using the offsets for its connection kind. Running a chain that mixes action and loop blocks should visit them in the same order as before. I will also check that each member's underlying value is still 1 through 4.